Today the device wrapper can only turn the instrument and start or stop joystick movement synchronously. The calling thread blocks until the servo or joystick command finishes, and that is awkward for a client that drives the instrument over a streaming connection. We need non-blocking variants, exposed as callable methods, for three actions: turning to a horizontal/vertical angle pair, starting a joystick turn in a preset direction at a percentage of maximum speed, and stopping the joystick. Each should return at once. When the operation completes, the client should get the usual stream message, and any failure should be reported through the streaming error path.

Right now the joystick method fetches IBrasatecJoystick from _sensor and builds an IJoystickTurn of type DirectionPreset inline. If the turn is an IJoystickTurnPresetDirection, it maps the strings "Left", "Right", "Up" and "Down" onto DirectionPreset values and sets Speed to MaximumSpeed times speed divided by 100. It then calls StartJoystick, and any exception goes to HandleExceptions. Callers have to wait through that call, and nothing in the class offers an asynchronous counterpart for the joystick or for an angle turn.

I want a Begin method for a joystick turn that builds exactly the same turn object, so the turn-building logic can't sit inline in one place. I'll pull it into a CreateJoystickTurn helper that takes the stick, turn_type and speed and returns the turn. The synchronous method shrinks to StartJoystick(CreateJoystickTurn(...)), and BeginJoystickTurn calls BeginStartJoystick with the same helper. Copying the block would let the two diverge, for example over the preset mapping or the speed scaling. Behaviour keeps its current quirks. An unrecognised turn_type leaves the preset at whatever default the SDK gives, and a turn that isn't a preset-direction type is passed through untouched. I'm not changing either of those here.

For the new callable methods I'll follow the SDK's Begin/End pattern: BeginTurnTo on the servo interface, BeginStartJoystick and BeginStopJoystick on the joystick. Each gets a completion handler that re-fetches the interface from _sensor, calls the matching End method to surface the result or exception, and then pushes a stream message. The angle turn creates a turn-to parameter of type Angles, casts it to ITurnToParameterAngle and sets a SphericalAngles built from horz and vert. I'll register the three as CallableMethod 42, 43 and 44. I still need to check that those IDs aren't already taken elsewhere in the class and that the client-side dispatch knows about them.

Errors split by where they happen. A failure while starting the operation happens on the caller's thread, so it goes to HandleExceptions just like the synchronous methods. A failure surfaced by End happens in the callback, which probably runs on an SDK thread. It has nobody to return to, so it goes to HandleStreamingExceptions, the same as the existing streaming handlers do. The "as ITurnToParameterAngle" cast yields null if the driver returns another parameter type. The resulting NullReferenceException would land in HandleExceptions, which seems acceptable, though the message it produces is worth a look.

The three completion handlers all need the same "build a StreamMessage, call PopulateStandardStreamingFields, raise StreamMessageReady if anyone is subscribed" sequence. I'll factor that into SendStandardStreamMessage rather than repeat it. The null check on the event stays because a client may not be subscribed. Note that the check-then-invoke isn't atomic. I'll leave that as is for consistency with the surrounding code, but it's worth a look if other threads can unsubscribe concurrently.

Tests should pin down a few things. The synchronous joystick call still produces the same preset and scaled speed for each direction string. The Begin methods return without waiting and, once the simulated driver completes, emit exactly one stream message with the standard fields populated. A failure inside End is routed to the streaming exception handler and not thrown to the caller. Against the simulated driver, a turn to given angles should also leave the instrument at those angles when the message arrives.